When a CSV import file has a header column we do not recognise, every column after it is read from the wrong position. Values land in the wrong fields or are lost. Imports with extra or vendor-specific columns should still map the known columns correctly.

In the header parsing switch, known names go into columnNames, but the default branch only records unknown names in unknownColumnNames. The code's own comment admits the result: each column after an unknown one shifts left by one position relative to the CSV line. Values are probably looked up by index in columnNames, so every later column reads the neighbouring value. The simplest fix is to also add unknown names to columnNames. That keeps indices in step with the CSV fields, and because those names match no known column, their values should simply go unused. Filtering the unknown fields out of each data line instead would spread the fix to every read and risk drift. I still need to check that nothing downstream treats every entry in columnNames as a known column. unknownColumnNames stays as it is for reporting.

Separately, the array-signal lookup filters signals with Where and assigns the lazy result back to signals. I want to materialise it with ToList so the query runs once. It also stops the result depending on later changes to curArrayIndexX, which a lazy query would capture. A test should import a file with an unknown column in the middle and assert that the known columns after it get the right values.